The snapshot code in the Plugin namespace carries a few poorly chosen local and parameter names. The save routine's boolean switch that turns zipping on or off is spelled `compass`, which reads like a direction rather than "compress". The byte-loading routine takes a parameter called `Bytes`, which looks like a type or property rather than a local. The collection builder calls its result `temp`. These names make the code harder to read and search. Please tidy them so each name says what it holds, with no change to behaviour or to the file format.

Right now `saveToFile(string outputFile, bool compass = true)` uses `compass` twice. It picks `ResSnapFileHeader.IDENT` versus `IDENT_NOT` for the header, and it decides whether `ZipUtils.ZipBytes` runs with `COMPARE_PASSWORD` at level 6 or the raw `unzipData` is used unchanged. The flag plainly means "compress", so I rename it to `compress`. `loadFromBytes(byte[] Bytes)` uses a PascalCase parameter. That breaks the lowercase convention the rest of the file follows, and it reads like a type name, so it becomes `bytes`. In `makeCollection`, the `ResVersionControlCollection` filled from `fileTimeSnapList` is called `temp` even though it is the value the method returns, so I call it `collection`. The same kind of tidy-up is going on in neighbouring files, such as `ass` becoming `assembly` and `curPrgoress` becoming `curProgress`, so this keeps the codebase consistent.

The one thing to watch is the parameter rename on a public method. Positional callers are unaffected, and the default `true` stays. Any caller that passes the argument by name as `compass:` would stop compiling, so I need to search the project for named-argument uses of `compass` and `Bytes` before renaming. Renaming the method itself, or pulling the flag into an enum, would be larger API changes than this cleanup calls for. I leave `COMPARE_PASSWORD` alone for the same reason, even though its name is also unclear, because changing it is a separate concern.

Nothing about the header layout, the ident selection, or the zip call changes, so existing snapshot files stay readable. A useful test would round-trip a snapshot through `saveToFile` with compression both on and off, then `loadFromFile`/`loadFromBytes`. It should check that the file and string counts match and that `makeCollection` returns the same entries as before. That pins the rename as behaviour-neutral.